Races currently have no traffic at all, and the timed modes never run out of time, because the data setup that should feed them does nothing. I want the race to spawn traffic cars picked by the weights and speed ranges set in the game's data. Spacing between them should follow the player's traffic setting, with no traffic when that setting is zero. Timed modes should also get their race length from the data, so the game plays as designed.

Right now `CreateSpawnCarsTable` and `CreateDifficultyData` are empty. The race side has nothing to draw cars from, no spacing to use and no race length to count down. The game controller is being reworked to spawn traffic ahead of the camera and to end the timed modes when time runs out. It needs three things from this manager: a list of spawnable cars, the road gap between them, and the race time. The time fits the pattern of the other tunables, so it becomes a getter over `GetFloat("RaceTime")`, next to `ResetT` and `FollowsOrder`.

For the car table I read each row of the traffic TSV through the existing `Read` helper. A row holds the prefab path, an integer weight, and the minimum and maximum speed in km/h. I add the same `SpawnCar` object to the list once per unit of weight, so the spawner only needs a uniform random index to follow the weights. That is simpler than storing weights and doing a cumulative pick. Tables are small, so the duplication costs little. I clear the list first so calling it again before each race does not pile up rows.

The gap is the data's `TrafficGap` divided by the player's traffic preference (default 0.5). A lower setting means longer gaps. At exactly 0 the float division gives infinity, so no car is ever reached, and that is the intended "0 spawns none". A negative gap value would break this, which is probably fine since the data should not hold one. Tests should pin down four things: weights giving repeated entries, the gap scaling with the setting, zero traffic spawning nothing (race tests rely on that), and timed modes ending on the race time.